A shared constant called `Last` is used across the Herobrine code for many unrelated small values: the waiting time before a teleport, the frame-step cap, the bow's weak-draw threshold, how often the path-skip check runs, flicker gaps, particle lifetimes, and several pose and animation offsets. The name says nothing about any of these, and comments even read "once every Last seconds". Anyone tuning one behaviour cannot tell what else moves with it. Each place should say its own value plainly, with readable comments, and nothing should play differently in game.

Right now every one of these spots reads `Last`. In the pose code it sets the lowered end of `upZ`, the lean added to `bodyX` during the leg step, and the rise length in the throw-blend factor `k`. It also sets the lower bound of a swirl particle's random range. Elsewhere it decides teleport delays after damage or while eating or orbiting, the cap on `dt`, `nextSkip`, the vertical key delay, burp timing, crumb offsets, the bow arm yaw, the rage shot wait, and the `power` cutoff. Those have nothing in common except the number. The comments already show it: one says the step is "capped at Last". I am fairly sure the value is 0.1, since the timings and comments around it only make sense at a tenth of a second. Before I write it in everywhere, I still need to check the actual definition.

I could rename `Last` to something better, but no single name fits a teleport delay, a bow arm angle and a particle lifetime. A single name would keep unrelated tuning tied together. Writing 0.1f at each site separates them, and it lets the comments give real units ("0.1 s", "0.1 seconds"). Other odd names such as `TSwap`, `TStrike1`, `FbStrike1` and `ThrowAfter` also appear beside these sites. They probably deserve the same look later, but I am leaving them alone here.

Edge cases: `k` divides by this value, so the literal must stay non-zero, and 0.1 is. `Random.Range(0.1f,0.18f)` and `Random.Range(0.04f,0.1f)` both need min below max, and both still hold. I have to cover every file that uses `Last`, not only this one. A project-wide search should then find no references left before the constant can go. A test should confirm that nothing changes at the numbers that matter: teleport scheduled 0.1 s after a hit, `dt` never above 0.1, no arrow when power is under 0.1, and the throw blend reaching 1 at 0.72 s.